In the interstitial ad component, the MoPub load-failure handler names its first parameter the same as the component's own adUnitid field. The parameter hides the field, so readers cannot easily tell which unit id the failure check compares against. Make that unambiguous without changing what the handler does.

OnMoPubFailedEvent takes the SDK's unit id as a parameter called adUnitid. That hides the class field of the same name for the whole method. The check errorMsg.Contains(adUnitid) therefore compares the error text against the id the SDK passed in, not the component's configured id. The existing comment has to spell this out, which shows how easy it is to misread.

I'm renaming the parameter to adUnit and updating the comment to say plainly that the SDK-supplied id is used, not the field. That keeps runtime behaviour identical: same analytics event, same branch condition, same auto-load path. I'm not switching the check to the field. That would change which failures trigger the reload, and it is a separate decision that needs its own look. The rename is local to the method, so callers and the event subscription are unaffected. A test should confirm the branch still fires when errorMsg contains the passed-in id.